The shared base library's types have been renamed from the SPI prefix to MELRADEX: SPIBase to MELRADEXBase, and SPIException to MELRADEXException along with its message helper. VPEnums still refers to the old names, so it won't build against the renamed library. It needs to use the new names and keep behaving exactly as before: the same user-facing error text and the same handling of the zero database date.

VPEnums uses the base library in two ways. FormatExceptionForUser builds the support message from SPIException.SPI_ExceptionMessage(ex), passed through ValidatePlainText. OrgLocalTime, OrgUTCDateFromLocal and the formatting routine after them compare their input date against SPIBase.DBDateZero. When the input matches, the first two return it with DateTimeKind set to Unspecified. The formatting routine skips its work and falls through with its default empty RetVal. Other files in the same rename already call MELRADEXBase and MELRADEXBaseSource.cMELRADEX, so these references are now dangling. The fix is to point them at MELRADEXException.MELRADEX_ExceptionMessage and MELRADEXBase.DBDateZero. I could add aliases or shims that keep the old names compiling, but that would leave two vocabularies in the code. Since everything else has moved, I'm renaming in place.

I'm changing nothing else. The comparisons stay == and !=, and the message text and time-zone logic stay as they are. Local identifiers that still carry "SPI" in other files, such as cSPILog or SPI_UNCPath, look like they are staying, and I'll leave them alone. I probably need to check that DBDateZero keeps the same value on the renamed type, because all three date paths depend on it. Tests should confirm three things: passing DBDateZero to each date function still short-circuits, FormatExceptionForUser's output is unchanged, and a full solution build has no remaining SPIBase or SPIException references.